Cloning a LinearRegression that was never fitted currently fails. This covers a default-constructed one, and one built from data that fails the NaN check. Clone should succeed and return a copy that is likewise not good. That way, unfitted regressions can be copied without crashing.

The copy constructors for the regression and for its underlying regression parameter object clone every field without checking it first. That includes the row and column slices, yHat_, residuals_, indStdDev_ and parameters_. These stay unset until a fit runs. The fit never runs when the data is empty or when the NaN check rejects it. So Clone on such an object dereferences null. The fix is to use null-conditional clones. Where the slices are absent, the copy can't be built as a view over regressionData_, so it copies the source's own regression matrix and observations instead, if they exist. Otherwise it keeps the existing view-over-cloned-backing-data path, so storage is still not shared.

The test should cover both unfitted cases. One is a fresh LinearRegression(). The other is a 3×1 matrix with a NaN at [1,0], with an intercept and three observations. Cloning each should not throw, and the clone's IsGood should be false.